Several methods in the quad-corner and map-geometry code use local variable names that misstate what the variables hold. Two variables called "Min…" actually hold maxima. One variable called `ecc` holds sin² of the latitude, and a comment has to warn about that. A boolean has the same name as its own method. Index and path variables have opaque names like `b4` and `DBD`. This makes the code harder to review and easy to misread. The names and the related comments should say what each value is. Behaviour, public signatures and results must stay exactly the same.

The work here is purely about naming, spread over four methods. In `PreviouslyFoundNearbyCorner`, the boolean that records whether any earlier corner qualified is also called `PreviouslyFoundNearbyCorner`. C# allows this, but a reader sees the method name used as a value and has to stop to work out that it is a local. In `jebDropClosestSegment`, `MinDX` and `MinDY` are each set from `System.Math.Max` of the two edges' extents, so the names say the opposite of what the variables hold. The index of the edge to remove is called `b4`, which tells the reader nothing. In `jebCornerMatchError`, `DBD` is the debug folder path handed to `CM.MatchPattern`, or an empty string when `debugSearches` is off. In the meters-per-degree routine, `ecc` holds sin²(latitude), and a comment exists only to say "despite its name".

I rename these locals so that each name states its content. The boolean becomes `FoundNearby`. The extents become `MaxDX` and `MaxDY`. The index becomes `dropIndex`. The path becomes `DebugPath`. The latitude term becomes `sinSqLat`. I keep the rename to locals only. The method names `PreviouslyFoundNearbyCorner`, `jebDropClosestSegment` and `jebCornerMatchError` are public and may have callers, so renaming them would reach further than this fix needs. Locals are invisible outside their method, so nothing else in the project has to change.

I also considered renaming `f` in the geodesy routine, since it is reused to hold the squared eccentricity rather than the flattening. A comment already explains that reuse, though, and `f` is probably assigned as the flattening earlier in the same method. Splitting it into two variables would touch more lines and carry more risk than a plain rename, so I leave `f` alone. For `ecc`, the rename makes the apologetic comment pointless, so I rewrite the comment to state plainly that `sinSqLat` holds sin²(latitude).

The comments must follow the new names. The comment above the loop in `jebDropClosestSegment` mentions `b4` by name when describing what happens with fewer than two edges, so it has to say `dropIndex` instead. I do not change that behaviour or any other logic. Every expression keeps the same operands and order, the comparison `deltaJI < minDelta` is untouched, and `RemoveAt` and the return still use the same index value. In `PreviouslyFoundNearbyCorner`, the starting value of `Found`, the initial `Previous`, and the assignments inside the loop are unchanged apart from the boolean's name.

The risk is small but real. If a new name clashed with a field or another local in the same scope, the compiler would catch it. The subtler danger is that a new local could hide a field, quietly changing what an expression refers to. `DebugPath`, `dropIndex`, `MaxDX`, `MaxDY`, `FoundNearby` and `sinSqLat` are new names, so I should check that none of them matches a member of the class.

Since the results should not change, tests should fix the current outputs in place. For `jebDropClosestSegment`, given a small list of edges, the test should check that the returned index and the edge actually removed match what the code produces now. For `PreviouslyFoundNearbyCorner`, one test should cover a dictionary where a corner qualifies, checking a true result and the returned `Previous`, and another should cover the false case. For the geodesy routine, the test should check the equator figures the comment gives for Clarke 1866, about 110,570 m per degree of latitude and 111,320 m per degree of longitude, within a tolerance. For `jebCornerMatchError`, the test should confirm that the folder path reaches `MatchPattern` with debugging on and an empty string with it off.